Placing the new challan forms under a `Forms.Challan` namespace breaks the build of the invoice forms. Their bare references to the challan definition type and the item type no longer resolve to the intended classes. The invoice screens need to compile again and keep loading challans and items exactly as before.

The invoice form code declares and constructs `Challan` and `Item` by simple name, relying on the `using` directives for `ABM6_Challan.Defination` and `ABM6_Item`. Inside `namespace ABM_6.Forms.Invoice`, C# looks through the enclosing namespaces before it consults file-level usings. So once `ABM_6.Forms.Challan` exists, the name `Challan` binds to that namespace rather than the class. `Item` probably collides in a similar way and needs a look. In this file that affects the list and object built from the challan, and the item object used while filling the grid.

I could add a using alias per file or rename the new namespace. Writing the full names `ABM6_Challan.Defination.Challan` and `ABM6_Item.Item` is local and explicit, though. It also matches the `ObjOrder` field, which is already declared with the qualified type but still constructs with bare `new Challan()`. The same qualification is needed wherever these names appear: generic lists, casts inside loops, method parameters, and the sibling invoice forms, including bare `Account`/`Invoice` uses there.

Nothing about runtime behaviour should change. The check is a clean build, plus confirming that loading an invoice from a challan still fills the header fields and the grid the same way.